The Lightbox code no longer builds against the current coordination-model and Revit DB layers. Those APIs have changed shape. The external-data-type lookup and the cloud-version query now return results through out parameters rather than ref parameters. The BIM360 link property keys have been renamed to ProjectId and ItemId. LightboxClientManager now needs to resolve to the Revit DB type. Bring the association and reference code in line with these APIs so that it compiles and looks up cloud links correctly again.

This file reads association references and link properties. For a reference it looks up the external data type instance with ExternalDataTypeUtils.GetExternalDataTypeInstance, passing etId by ref after first setting it to InvalidElementId. The method now declares that argument as out, so the call has to pass out etId. I can leave the prior initialization alone; it is harmless. The BIM360 server's version query has the same ref-to-out change, and its callers in the changes-review UI need the matching update.

The property lookup here uses LinkProperties.LINK_PROJECT_ID and LINK_LINEAGE_ID. Those names no longer exist. Other files use LinkedProjectGuid, LinkedModelGuid and HubProjectId, and all of them are settling on ProjectId and ItemId. I map the project key to ProjectId and the lineage key to ItemId. That pair is what referencesRepo.FindReferenceId probably expects, since the repository elsewhere is queried by project and item identifiers. If either key is missing, TryGetValue leaves null, and FindReferenceId gets null just as it does now.

The unqualified LightboxClientManager call after SetAssociationsChanged is ambiguous or unresolved. I qualify it fully as Autodesk.Revit.DB.LightboxClientManager rather than adding a using alias. Another file uses an alias, but full qualification is the smaller edit here. A test should link a cloud model whose properties carry ProjectId and ItemId. It should then confirm that the reference id resolves and that the association is found through the external data type lookup.